In the schedule constraint code, the two collections of touched schedule item keys are held in variables named check1 and check2. The names say nothing about what they hold. One holds the keys as they read in each row's current version, and the other holds the keys as they read in the original version. A reader has to trace the LINQ chain to see which is which, and to understand why only the original-key set goes through a separate series lookup. Rename them so the intent is plain, with no change in behavior.

The method gathers the Schedule_Item rows from the change set in two groups. The first group is rows whose schedule item type supports recurrence and whose CurrentDueDateExclusiveUtc was added, deleted or modified. The second group is any Schedule_Item row whose ClientKey was touched. From those rows it builds two distinct key tables. The first takes schedule_item_KEY from the Current version of every row that has one. The second takes it from the Original version. The current-key table feeds a restriction on ScheduleItem that is dropped down to ScheduleItemSeriesKey. The original-key table is queried right away through context.DataService, looking for non-null series keys, and each series key it finds goes into byOriginals.

The only problem is readability. check1 and check2 sound like boolean tests or validation steps, not sets of keys, and the digit hides the one thing that tells them apart: which DataRowVersion they came from. That difference drives how each is used. Deleted rows only have an Original version, so they can only show up in the second set. Added rows only have a Current version, so they can only show up in the first. That is why the original keys are resolved against stored data now, while the current keys become a deferred restriction.

I'm going with currentScheduleItemKeys and originalScheduleItemKeys. These names match the DataRowVersion used and say that the contents are schedule item keys, not series keys. Something like addedKeys or deletedKeys would be wrong, because modified rows appear in both sets. The local t and the loop variable i are also vague, but I'm leaving them alone to keep this change tight.

The variables are local, so nothing outside this method needs updating. I just rename each use, in both Rows.Count guards and in both Expression arguments. Behavior stays identical. Any existing tests of this constraint should pass unchanged: a deleted recurring item still contributes its original series key to byOriginals, and an added one still contributes a restriction.